The coroutine-based catalog API misbehaves in two ways. A catalog or category name containing spaces, ampersands or other reserved characters is put into the getCategory.php query unescaped, so the request asks for the wrong thing. A server answer such as a 404 for a missing category is treated as a success, so the callback gets no error. The coroutine calls should build correct queries for any name, report HTTP error statuses through the callback's exception, and release each web request once it has been handled.

Right now each coroutine in this class (GetCatalogList, GetCatalogItemList, GetConfigParamList) creates a UnityWebRequest, yields on Send(), and passes the result to UnityWebRequestHelper.ProcessRequestList. The request is never disposed. GetCatalogItemList also joins catalog and category straight onto the query string. The callback version of GetCatalogItemList in the other API class also puts both values in as given, so "red & blue" goes out unescaped. I'll escape both values with Uri.EscapeDataString here and in the callback version, so "red & blue" goes out as red%20%26%20blue and the two APIs build the same URL. Escaping happens per value, not on the whole URL, because the ? and & separators have to stay literal.

For errors, ProcessRequestList (and its siblings ProcessRequest and ProcessRequestArray) only checks req.isError. That seems to cover transport failures only, which is why an HTTP error status gets through as a success. I'll make each of them check isError || isHttpError so any status failure produces an exception built from req.error.

For cleanup I'll wrap each request in a using block with the yield inside it. The handler then still sees a finished request, and the request is disposed after the callback returns. This matters because the callback runs synchronously inside ProcessRequestList, so it must not keep the request for later. GetConfigParamList also builds a Request object it never uses; it can probably go, but I'll leave it for now.

A test should run the coroutine version of GetCatalogItemList for a category that doesn't exist, wait until the callback fires, and check that the exception passed to it is non-null. A second test should check that the escaped query string is correct for a name containing spaces or an ampersand.